In the bomb's return-lob code, the local holding the gravity magnitude is named `up`. That name hides what it is, and the formula comment calls the same quantity g. Rename it so the code reads like the comment and stays easy to maintain. The launch behaviour must not change.

In the return lob, the flight time t is the horizontal gap over returnSpeed, floored at 0.15 s. The code then stores -Physics.gravity.y in a local called `up` and solves for vy using `(to.y + 0.5 * up * t * t) / t`. The comment above it writes the equation with g, so a reader has to work out that `up` is the gravity magnitude and not a direction or an upward offset. I want to rename the local to `g` so the variable matches the equation and the worked example in the comment (t 0.5, vy about 4.45). It is a pure rename: the maths, the 0.15 floor and the 1 to 14 clamp on vy stay the same.

I am doing a similar naming cleanup elsewhere, such as `maskPlayer` becoming `playerLayer` in TrapDamage, because that value is a layer index and not a mask. No existing test should need to change. If one exists for this lob, it should still give a vy of about 4.45 for to = (4.5, 1) at speed 9.